The charting code carries several duplicate alias members that only forward to other members: a per-bar column width that just returns the window's bar spacing, trade-count wrappers on the volume statistics, profile-building shims with confusing ref-parameter orders, and a method-style text API on the colour-pair property editor. Having two names for each thing makes the code harder to read and invites mistakes, such as swapped min/max arguments. Remove these aliases so every caller, including the bar statistics table, uses the single underlying member, with no visible change to rendering or to the property editors.

The bar statistics renderer reads `window.rightBarsWidth` in three places: for the panel width, for the early return when even an ellipsis does not fit in one column, and for the indicator width. That property is only `(float)BarSpacing`, so I can use `(float)window.BarSpacing` directly. The comparison stays `size.Width >` that width and the early `return` is unchanged, so the drawing result is the same. In the same way, `info.NumTrades` in the trades branches of both value switches only forwarded to `s.TradeCount`, so reading `info.TradeCount` keeps the values. In the first switch I keep the `info == null ? 0` guard as it is.

For the colour-pair editor in the per-mode property list, `SetText` and `SetSecondText` become assignments to `Title` and `Subtitle`. The texts are still the translated Positive/Negative strings when `HasPositiveNegative` is set and empty strings otherwise. `SetSingleColor(!HasPositiveNegative)` and the comment above it stay as they are, so signed modes still show two descriptions and unsigned modes show none. I could keep the old members as obsolete forwarders for a while, but they exist only to be aliases. Once every call site moves, nothing needs them, and keeping them means the duplication stays.

Other files have to move at the same time or the build breaks. The returns panel and the cluster settings use the same colour-pair text setters, and the cluster settings also use the checkbox setter, which becomes `IsVisible`. `GetTicks` becomes `TradeCount`, `GetSelectionKind` becomes `GetKind`, and the profile loader moves off `BuildProfile`. That last one is the risky case. The shim took `ref max, ref min`, while the real method takes `out min, out max`, so the caller's argument order must be swapped. The remaining callers probably still need a search for any leftover uses. Tests should check that the trades-mode values equal the trade count, that the profile's min and max are not swapped, and that the signed and unsigned labels are correct.